The DPI lookup table that other parts of the driver read, such as the DPI button's value conversion and the key dialog's DPI box, holds zeros until the DPI control has been built once. Code that reads it earlier gets wrong DPI values. The table should always hold the correct DPI steps.

Right now DPIControlA.DPIArray is a static int array of 61 zeros. The DPIControlA constructor fills it with 200 + 100·i on every construction. It writes the same values each time. Because the array is static, anything that reads it before the first DPIControlA exists sees zeros. DPIButton.ConventNumber reads it, and so does the DPI box in the key dialog, which may well open before any DPI control has been created. The comment even warns about this ordering dependency.

I'll initialize the array in its field initializer with an Enumerable.Range(0, 61) projection to i·100 + 200, which needs System.Linq. Then I'll drop the loop from the constructor. A static constructor would also work, but the inline initializer is shorter and keeps the formula next to the comment, which I'll update. The field stays public and mutable, so callers keep working unchanged. A test should read DPIArray without constructing any DPIControlA and check that it has 61 entries, that entry 0 is 200, entry 10 is 1200 and entry 60 is 6200.